Several test classes each carry their own copy of the "start level 1 as a character on a seed and walk out of the elevator" setup. The arrow-key walker also gets stuck behind walls and agents. I want one shared setup and a walker that reliably reaches its target.

Right now MeleeAndBrainTests, DeathTests and LevelItemsAndCopsTests each have their own Playable. The copies are line for line the same but for the character (LevelItemsAndCopsTests calls Level.Next() with none): Level.Start, set sessionDataBig.userSetSeed, Level.Next(character), two engine frames, hold MoveDownK for half a second, then wait one second. Level.Playable already does most of this, but it takes no character and no seed. I'll give it those two parameters, defaulting to "Hobo" and an empty seed, and turn each local Playable into a call to it. That keeps the tests readable without changing what they do. DeathTests still turns the mouse wheel to its weapon afterwards.

The walker in LevelItemsAndCopsTests moves up or down first and then across, and when it is held up it tries fixed detours. DeathTests reaches into QuestGiverTests.WalkTo, which is probably the same kind of walker. A detour guess can still fail against walls. So the shared Level.WalkTo will search the A* grid graph breadth-first, avoiding unwalkable nodes and live agents, and search again when held up, up to 20 tries. The default near becomes 0.3. Callers that pass 0.8 keep 0.8. QuestGiverTests still needs a look so that it uses the shared version too. Tests should show that the player reaches money and quest items past obstacles, and that the final assert still holds.